The test host builds the game's scene from the prefabs, but several popups and effects come up only half wired, so the social, settings and profile flows cannot be driven. Today the settings popup has no captions and its performance list does nothing. The profile popup has no rank panels. The ranking list ignores a new choice. The spin's reward button shows before the wheel has spun. Unit effects and the spawn explosion never go away, and a fallen hero's revival cost is blank. All of these should behave as they do in the game, so the daily quest, spin, gift box, ranking, profile and settings scenarios can be tested from start to finish.

The host builds the scene in a few stages. The prefab stage attaches behaviours to loaded prefabs, such as the InventoryCharacter with a CharInventoryItem on each equipment slot. BuildPopups then finds each popup under "/UI Root/Popup" and fills in the references and event delegates that the scene would normally hold. PopupSetName and UnitPopup are already handled that way. MenuPopup, PopupMyAccountList, PopupUserInfo, PopupRanking and SpinGame are not, so their fields are null or hold default values, and the tests that tap through them fail or show wrong captions.

For MenuPopup I fill `label` with the fourteen labels Label0 to Label13 under its Popup node. That is seven titles, each with its button caption, which Start probably fills in. I also add an EventDelegate so that the `performance` list calls OnPerformanceChange. Without that delegate, setting the list to "Low" would never reach DataManager.performanceLevel, which the settings test checks before a restart. PopupRanking gets the same kind of delegate from `popupRanking` to OnChangeSelect, and `globalToggle` starts on, because the global board is the default view. For the account list, the notice label has to sit inside the info panel, so I reparent `infoLabel` under `info` rather than add another field.

PopupUserInfo needs the most wiring. It gets two child UIPanels, Heroes and Runes, for its two scroll areas. It also has four rank blocks, Season, 8vs8, 5vs5 and 3vs3, and each block has rating, ranking, grade and title labels plus frame1, frame2 and badge sprites. I build one "Rank{0}/" path pattern and call Many once per field with a count of 4. Seven nearly identical lookups stay in step that way, and the index order matches the rank order. A hand-written array for each field would be easier to get out of order.

Effects are a lifecycle problem, not a wiring one. Every EffectType prefab gets an AutoDestroy so that unit effects clean themselves up. I loop over Enum.GetValues so that a new effect type is covered without touching the host. A fixed timer is wrong for the spawn explosion, Explosion17, because its lifetime is its particles. I give that prefab a ParticleSystem and a CFX_AutoDestructShuriken, so it goes away when its particles end. The prefab probably carries no ParticleSystem yet, since I add one, but that is worth checking. If the prefab already has one, the second add could fail or duplicate.

Two small initial states matter for what the screen shows. SpinGame's `btnReward` has to start inactive, because the reward button should only appear when the wheel stops. The spin test asserts that it reads inactive before DoSpin. After the party slots are added, each CharacterButton's `needJewelForRevive` text is set to "1", because revival costs one heart. Any test that reads the revive cost would otherwise see an empty label.

Tests should pin down the following. The spin button is inactive before spinning. A spin pays out an amount the wheel can land on. Choosing "Low" in the settings popup sets the performance level and survives a restart. The music and sound captions toggle correctly. The profile popup opens with the saved user name. The ranking list reacts to a new choice. The gift box applies each gift and removes it from the server. I still need to confirm that the scene paths I use, such as PopupUserInfo/Popup/Rank{n} and PopupMenu/Popup/Label{n}, exist in the prefabs the host loads.